When a wearable raises a binding-state event, the resulting status is written to whichever wearable the view model currently holds, not to the wearable that sent the event. The status should land on the wearable that actually changed, so several devices don't overwrite each other's state.

Today `UpdateIsBindedState` casts the sender to `WearableModel` and passes only its `IsBinded` value to `UpdateBindedState`. The doc comment admits that the status then goes to the field `wearable`, not the sender. If the event comes from a different model than the one in the field, the wrong wearable is updated and the sender's own state stays stale. `PairResult` goes through the same helper, but there the field is the correct target.

I'll give `UpdateBindedState` a `WearableModel` parameter. The event handler will pass the sender, and `PairResult` will keep passing the field. Naming the parameter `wearable` makes it shadow the field, so unqualified uses in the body should bind to the argument without edits. I still need to check that the body never writes `this.wearable`, which would bypass the shadowing. The doc comment has to be updated to say the status is written to the sender. A test should raise the event on a model other than the field and assert that only that model's state changes.